The public field on FileFrameEntity that holds a frame's loaded image is misspelled `imgBimap`. Every caller that reads frame pixels or draws frames into a sprite sheet has to repeat the typo, which makes the code harder to read and search. The field should be spelled `imgBitmap`, and nothing else about how it behaves should change.

FileFrameEntity loads an image from a path and copies it into a Bitmap stored in the public field `imgBimap`. It keeps that copy so the file handle can be released when the using block ends. calculateMinimalBoundingBox walks that bitmap row by row. It checks whether each pixel's alpha is above alphaSensitivityLowBound and grows minX, maxX and the matching Y bounds when a pixel is visible. The sprite-sheet builder reads the same field when it calls g.DrawImage to copy each frame's boundingBox into its grid cell. The only problem is the name.

This is a pure rename. I change the declaration, the assignment in the constructor, the Height, Width and GetPixel uses in the loop, and the DrawImage call in the framesToSpriteSheet code. I'm not adding a property or an alias because that would keep the typo alive. Before finishing I still need to search the project for any other `imgBimap` use. A clean build is the real check, and existing bounding-box and sheet output should stay the same.